The grid designer tests carry names and groupings that only make sense next to a numbered checklist. Scenario tests are prefixed P1 to P5 and sit in a "Jobs" region, and the other tests sit in a "Rules" region. Someone reading the test list, or a failing test in a runner, sees codes like P4_ and gets no meaning from them. I want the tests to read on their own, named only for the behaviour they check and grouped under plain headings for main scenarios and edge cases. The same convention should apply across the designer test files.

This test class has five [Fact] methods in a region called "Jobs": opening the dialog shows the grid's settings with nodes per band and column, checking a node of each group writes the designed grid, selecting a node shows its feature title and description, changes report dirty and preview changes are read back, and the splitter position is kept between openings. Each name carries a P1_ to P5_ prefix. The tests after them sit in a "Rules" region, starting with EachGroupIsReadBackFromTheGrid, and those already have no prefix. The prefixes and the Jobs/Rules wording point to some external numbering. That means nothing to a reader, and it is inconsistent within the same file.

I'm keeping it to a rename. I'll drop the P-number prefixes and leave the descriptive part of each name exactly as it is. I'll rename the regions to "Scenarios" and "Edge cases" and update the matching #endregion comments so they still pair up. I considered renumbering or merging the tests, but that would change structure for no gain. The test bodies stay untouched, including the registry cleanup around DESIGNER_REG_KEY in the splitter test, so behaviour is identical.

The same convention has to apply in the sibling files. The row-layout designer tests use R1 to R11 prefixes and the same regions. The drag tests have a header comment that refers to "mouse jobs (R7 to R10)", which should describe the work in words instead. The finder tool test's helper Move reads better as MoveMouse. Since xUnit discovers tests by attribute, nothing outside calls these methods by name, though it is probably worth a quick search for any filter or documentation that mentions the old P- or R-names. No new test is needed. The existing ones should simply still pass under their new names.